The shuffle bag script works but is hard to read: its methods end in bare `return` statements that do nothing, the mapped value has an unclear local name (`valueAtpos_anon1`), and the remaining count is copied into a variable used only once. I want it tidied so it reads like hand-maintained code, with exactly the same draws, printed output and end-of-bag behaviour. This is part of a wider cleanup pass over the game's scripts.

Right now the draw method picks an index with the integer `Random.Range(0, this.arr1.length)`, which excludes the upper end. It maps the entry there through a chain of `EqualityOperator` checks: 1 gives 0.9, 2 gives 0.925, 3 gives 0.95, 4 gives 0.975 and 5 gives 1. Anything else leaves the default 0. It prints the mapped value and "bingo" plus the raw entry, then removes that entry. It then reads the new length into `dlength` and clears `once` when the length is zero. The setup method (setting `from1` to 1, `to1` to 5 and `once` to true), the draw method and the fill loop that pushes `i` all end in a bare `return` that does nothing in a void method.

I mean to make only changes that keep behaviour identical. I drop the three trailing returns and rename the local to `valueAtPos`. I also check `this.arr1.length == 0` directly instead of going through `dlength`. That check still runs after `RemoveAt`, so the bag is still flagged empty on the same draw as before. I am tempted to turn the if-chain into a lookup table or switch. I leave it, because the chain also defines the fallback of 0 for values outside 1 to 5, and changing its shape would be a behaviour question rather than a tidy-up.

A test should fill the bag, probably with 1 through 5 given `from1` and `to1`. It should draw until `once` goes false and check three things: exactly that many draws happen, no entry comes out twice, and each printed value matches the mapping above.